In the CLI update command, the local holding the fourth argument (whether device settings are saved during the update) has the cryptic name `sds`. Readers can't tell what it means without tracing it into `UpdateManager`. It should have a descriptive name so the update path is easier to read and maintain. Behaviour stays the same.

In the update branch, the fourth positional argument goes through `bool.Parse`, defaulting to "true" when absent, and lands in a variable called `sds`. It is later passed as the third constructor argument to `UpdateManager`, together with the device, the path and the logger. The neighbouring locals (`path`, `username`, `password`) are readable words, so `sds` is the odd one out. Its meaning, save device settings, has to be guessed or looked up. I'll rename it to `saveDeviceSettings` and update the one place it is used, the `UpdateManager` construction.

This is a pure rename. The parsing, the default of "true", the comment about `bool.Parse` throwing on anything other than true/false (leading to -2), and the argument order all stay as they are. I'm keeping the rename local instead of also touching `UpdateManager`'s parameter name, since that would widen the change for no behavioural gain. No new test is needed beyond confirming that the code still builds and that existing CLI behaviour is unchanged.